Reading a saved acoustics model on a machine whose regional settings use a comma as the decimal separator fails or yields wrong values for the receive wait and blocking period. These attributes should load the same under any culture, matching how the model is saved.

When the model loads from XML, the ReceiveWait and BlockingPeriod attributes are read by calling double.Parse on the raw attribute value. That uses the current culture. A value like "12.5" written by the model's own serializer is parsed as 125 under a culture whose decimal separator is a comma, or it throws, depending on the culture's grouping rules. The existing comment even admits that the separator has to match the one in use when the file was written. I believe ToXElement writes these values in invariant form, but I still need to confirm it.

Rather than passing CultureInfo.InvariantCulture to double.Parse, I'll use the explicit double conversion on XAttribute. It goes through XmlConvert, which is the natural counterpart of how XElement formats numbers, so reading and writing stay symmetric. Note that XmlConvert rejects comma separators outright, so any file saved earlier under a comma culture would no longer load. A test should set a comma-decimal culture such as de-DE, write a model with fractional milliseconds, read it back, and check that both TimeSpans match. The branches for a missing attribute stay as they are.